The contact presence view in the meeting attendance screen does not build. Its code-built layout expects a settable IsLight property, named element references, a constructor and an attendance-template loader, and none of these exist. The view needs these pieces so it compiles and can be created.

The view already declares IsLightProperty as a two-way bindable bool that defaults to false. It also builds one rounded button per attendance state through CreateAttendanceTemplate. What it lacks is everything around that. There is no CLR wrapper, so setting IsLight from markup or code fails. There is no constructor that calls InitializeComponent. The built view refers to fields for itself, the presence grid and the call button (cpdv, thisPresence, callButton), but those fields are not declared. It also creates a loader object for the attendance template that does not exist yet.

I am adding IsLight as a plain wrapper over GetValue and SetValue, so the default and binding mode stay those of the bindable property. I am adding a constructor that calls InitializeComponent, and I am declaring the three fields. For the loader I am adding a small nested sealed class. It holds parentValues and root, and calls root.CreateAttendanceTemplate().CreateContent() on each load. Building the template on each call, rather than caching one instance, means every item gets fresh content and no views are shared between rows. The class name cla is odd, but it has to match exactly what the built view creates. The PPSPS tree page is getting the same kind of loaders, so whatever creates these loaders probably needs a check that the names line up.

A test should cover four things: the view constructs, IsLight reads back false before it is set, IsLight round-trips through the bindable property, and each load of the attendance template returns a separate content instance.